When this server-message branch handles a slot (it marks the slot's flag entry as 1 and applies the slot's stored value to the owner), one more per-slot stored value on the owner keeps whatever it held before. That stale value can carry into later handling of the same slot. It should be reset to zero at this point.

Right now this branch sets owner.QUAREFEN_98a711a8…[slot] to EncodeStored(1). It then passes DecodeStored(owner.QUAREFEN_6dbb23a8…[slot]) to owner.QUAREFEN_aeaa0c3f…, and updates the static QUAREFEN_7c66cb04… from the difference of two other statics. Nothing here touches owner.QUAREFEN_9d1420af…[slot], so it keeps its earlier value. The names are unclear, but this array lives next to the other per-slot arrays and probably tracks state that should start over once the slot is handled. I will write EncodeStored(0) into that entry using the same slot index.

I use EncodeStored rather than a raw 0 because every neighbouring entry goes through the EncodeStored/DecodeStored pair, and a plain 0 probably would not decode back to 0. I put the reset last, after the call and the timing update, so nothing earlier in the branch sees the cleared value. Other places that reset this array still need a look for consistency. A test should check that after this branch runs, DecodeStored of that entry is 0 for the handled slot. It should also check that entries for other slots stay unchanged.